Local variables in the enemy weapon-aiming code use names like `_playerTarget` and `_direction`. The underscore prefix looks like a private-field convention, and "player" misstates what the value holds. Locals should follow plain camelCase and be named for what they contain, so the code reads consistently and clearly.

In PointTowardsPlayer(BrainContext), the local that holds context.m_brain.Target is called `_playerTarget`. The leading underscore makes it look like a field at a glance. The brain's Target is typed as IDamageable, not as a player, so the name also claims more than the type guarantees. A sibling aiming routine has the same habit: it stores the normalized direction to m_brain.Target in `_direction` before passing it to AILookTowards. Neither name changes behaviour. They only confuse readers and break the naming convention used for locals elsewhere.

I'll rename the first to `target` and the second to `direction`, and update every use in those methods. This is purely cosmetic. Position reads, the Atan2 angle logic and the calls stay as they are. I'm not renaming the method PointTowardsPlayer itself, because other code probably calls it and that would widen the change. No new tests are needed. A compile check and a quick in-game look that enemies still aim at their target are enough.